Random placement on the game field can put a cell, and therefore a newly created snake's head, on the very top row. New snakes should start one row lower while still leaving room beneath the head for their three trailing segments, so a fresh snake always fits on the board.

In setRandCell, Random.Next treats its upper bound as exclusive. Column is drawn from 0 to Field.WIDTH inclusive, and Row from 0 to Field.HEIGHT - 3. The upper limit on Row already keeps the three segments that a new snake stacks below its head on the board. The lower limit of 0, however, still lets the head land on the top row. The comment above the method also explains the row range in a muddled way. I only need to raise Row's lower bound from 0 to 1. The upper bound already does its job, and choosing inside the valid range is simpler than picking a cell and then clamping it or drawing again.

I will rewrite the comment so it states the real row range and why it is limited. The column range stays as it is. Anything else that calls setRandCell, such as food placement, probably also stops using the top row, so I need to check those callers. A test should call setRandCell many times with a seeded rnd. It should assert that Row always lies between 1 and Field.HEIGHT - 3, and that Row + 3 never goes past the bottom row.